In CampSpecialMainTab.Init, the local that records whether the requested main group differs from the current one is named `flag`. That name says nothing about what it holds. The logic is subtle because `_curMainGroup` is reset right after it is computed, so readers need a name that makes the intent obvious. Behaviour must not change.

Init compares mainGroup with _curMainGroup and saves the result in `flag`. It then clears _curMainGroup to 0 so that setting IsSelect on the tab always fires SelectEvent. Later it uses the saved boolean to decide whether to call ResetTitleUIScrollView(mainGroup). The saved value has to be taken before the reset, because afterwards the comparison would almost always be true. A name like `flag` hides that point. I'm renaming it to `isGroupChanged` so the later check reads as "reset the title scroll view only when the group actually changed."

I'm not moving the comparison or inlining it. Its position ahead of the `_curMainGroup = 0` line is what makes it correct. The variable is local, so no other code in this file or elsewhere depends on the name. The rename carries no behaviour change, and existing behaviour checks around tab switching should stay the same.